The level-intro sequence in UIGameTask calls its timed steps as `base.Invoke(...)`. That reads oddly for a plain MonoBehaviour and makes the file harder to scan. The same kind of noise sits in several other scripts: fully qualified `UnityEngine.Random` and `System.Collections.IEnumerator`, plus unused usings and fields. I'd like this tidied so the scripts read consistently. The on-screen sequence must look and time exactly as it does now.

Right now UIGameTask shows the task panel by tweening it from initPoint to endPoint. It then chains a series of delayed calls. DisplayLevelTitle fires after 0.1f, and each later step (DisplayBenGuanRenWu, DisplayLevelAbout, DisplayJiangLiRenWu, DisplayBoundAbout, DisplayStart) is scheduled displayJianGe after the one before. Every one of these scheduling calls is written as `base.Invoke`. UIGameTask derives straight from MonoBehaviour and the hunks show no override of Invoke, so `base.` adds nothing. It probably resolves to the same MonoBehaviour.Invoke that a bare call would reach. I plan to drop the qualifier and leave it there. The method names, delays and order stay exactly as they are. I'm keeping the string-based Invoke chain rather than rewriting it as a coroutine: that would change behaviour and go well past a cleanup. One thing to check is that nothing else in the class declares its own Invoke, since that would shadow the inherited one once the prefix is gone.

The same pass covers several other scripts. In TankData, Boss01 and Boss02, `using System;` made `Random` ambiguous, which forced the `UnityEngine.Random` qualification. Removing that using lets plain `Random.Range` work. `System.Collections.Generic` also goes from UIPropBuZu, UILevelSelect and both bosses, along with the unused static `cv` and `cs` dictionaries. Hero's DieEffect can use plain `IEnumerator`, which I should confirm has `System.Collections` imported.

There is no logic to test. The check is that the project compiles cleanly and the intro still steps through in order with the same spacing.